When a member builds a new strategy and taps 跑結果, the preview page 策略結果預覽 shows only the conditions and no stocks. Only a saved strategy lists what it picks. Tapping 儲存策略 opens the strategy list, but the new strategy is never saved to the server, so it does not appear there. A new strategy should preview its matching stocks and count, and saving it should make it show up in the member's list.

Today Page_7_1_3_ViewModel calls Request21 only when a non-empty member_strategy_id is passed. A new strategy has no id, so Match and StockList stay empty. The save command on the entry page checks the name and the condition choice and then opens Page_7_2_1 without calling the server. I plan to have Request21 always run on the preview page. When memberStrategyId is "", it sends the conditions chosen in DataCentre.StrategyStockConditions, each conditionId mapped to its defaultValues. I will also add a Request23 that saves the name with those same conditions, built by one shared helper. The save command navigates only when VerifyResponse accepts the Request23 result, so a refused save stays on the page. I am keeping one request type and one helper rather than a separate preview endpoint, because Request21 already has the shape the preview needs. Building the dictionary this way probably breaks if the same conditionId appears under two keys, and that still needs a look.

The test should drop the old assumption that the page opens with nothing in it. After tapping 跑結果, it should wait until Match is not empty. It should then pin down "2則符合" and the stocks 5103 and 2103. Finally it should go back, type a name, save, and check that 高淨值 appears in Page_7_2_1's StrategyList.